Generating QR codes leaks unmanaged resources. Each call to the QR helpers creates a generator, QR data, a QR code object and, for the WPF image path, a GDI+ bitmap, and none of them are released. When many codes are generated, for example while printing or refreshing patient labels, memory and GDI handles build up. I want these objects cleaned up after each call, with the returned images and their behaviour unchanged.

Right now gre builds a QRCodeGenerator, QRCodeData and QRCode, calls GetGraphic(20), and passes the resulting Bitmap to BitmapToImageSource to get a BitmapImage. Nothing is disposed, including the intermediate Bitmap, and it holds a GDI+ handle. qrToImage does the same setup but returns the Bitmap from GetGraphic to the caller. I'll wrap each disposable in a using block. In gre the Bitmap can be disposed as well, but only because BitmapToImageSource probably copies the pixels into its own stream and BitmapImage before returning. I need to confirm that it encodes to a MemoryStream and uses an OnLoad-style cache, so the BitmapImage does not keep a reference to the disposed Bitmap.

In qrToImage I can't dispose the returned Image, because the caller owns it. Only the generator, data and QRCode objects get disposed there. Callers of qrToImage are probably responsible for disposing the image, and I'll check how they use it. Whitespace or empty input still becomes an empty string, as before. A test should generate many codes through both helpers and check that gre's BitmapImage is still usable after the helper returns. It should also check that qrToImage's Image still has valid dimensions and that repeated calls don't accumulate GDI handles.